The automatic visit closing service (the "SERVIÇO - BAIXA AUTOMÁTICA" entry) writes an audit log whose "before" snapshot already shows the closed state, status F with the 23:59:59 exit time. The "before" part of the log should record the visit as it was prior to the automatic closing, so the audit trail shows the real change.

Right now the method sets DataHoraSaiu to 23:59:59 on the arrival day and sets Status to "F". It then calls visitaDAO.salvarOuAtualizar(pVisita) and only after that builds logAntes. It does this by reloading the visit by CodigoVisita and passing the result to RetornaLogObjeto. Because the save has already happened, the reload returns the updated row, so logAntes matches the after state and GravarLog records no real difference. The fix is to take the snapshot before the save: leave the in-memory changes where they are, build logAntes, then call salvarOuAtualizar, then GravarLog. Moving the field assignments after the snapshot would also work. I leave them alone because logAntes comes from the database, not from pVisita.

The test should find today's ADM_LOG entry whose Depois holds this visit's CodigoVisita, and check that its Antes contains "Status: A". The cartão release, previsão status and API call checks stay as they are.